The data grid control's column context actions cannot tell which column the user is pointing at. GetColumnByMousePosition always returns -1, so anything that relies on it, such as deleting or inserting at the clicked column, never gets a real column. It should return the index of the column under the mouse cursor, or -1 when the cursor is not over a column. The grid also has to keep working with the reworked undo/redo manager, whose notification methods now use new names.

GetColumnByMousePosition is a stub right now. It has blank lines and then returns -1 unconditionally. Any caller that wants the column under the cursor, probably a header context menu feeding DeleteColumn or InsertColumn, gets -1 every time. Since the class is a DataGridView, the simplest fix is to take Cursor.Position, convert it with PointToClient, and ask HitTest for the ColumnIndex. HitTest already returns -1 when the point is not on a column, so callers keep the same "no column" value they check for today and I don't need a separate bounds check. I'm choosing this over tracking the last mouse-down position in a field because the method's name says it reads the current mouse position, and the cursor-based approach needs no extra state.

The second part is fallout from the undo/redo manager's reworked API. Its notification methods now read as past events: OnColumnAdded, OnRowsDeleted, OnColumnDeleted, OnColumnDragged and OnColumnSorted. I update each call site in InsertColumn, the row deletion path, DeleteColumn, the column-move handling and sorting, keeping the arguments and call order unchanged. The column move becomes OnColumnDragged rather than keeping the Moved name, which matches the drag-driven path it sits in. I should still check that the manager's signatures match these argument lists.

For tests, a cursor placed over a column header or cell should return that column's index. A cursor outside the grid, or over the row header area, should return -1.